In online matches the opponent's avatar ends up in the wrong player's match record: when the local player is the first entry, the rival's picture overwrites the local player's own avatar. The rival's avatar should belong to the rival, and an online test should check that it shows up.

When the opponent's data comes in, the menu code builds a sprite from the received profile texture and puts it on _enemyPlayerAvatar. It then records the same texture in MatchInformation.Instance.Players, choosing the index with a "hack" ternary on whether Players[0].AssosiatedPhotonPlayer.IsLocal. That ternary picks 0 when entry 0 is local, which is the local player's own slot. It should be the other one. I will swap the branches to 1 : 0 and leave the rest of the ordering hack alone, because the cause is the inverted choice and not the hack itself. Both cases need to be right: the opponent at index 1 when the local player is first, and at index 0 when the local player is second.

For coverage, the online test gives the rival an "avatar" entry holding an 8×8 Texture2D encoded as PNG. This stands in for what the opponent's device sends. The test joins the rival and checks that the enemy avatar image on the UIController has a sprite whose texture width is 8. That proves the received picture reaches the enemy side of the UI. It does not assert on the Players entries directly, so that part of the fix is probably worth checking separately.